In Movetest, the player keeps drifting after movement keys are released, because the last direction is applied again every frame. Speeds are also scaled by frame time twice, so movement depends on frame rate and needs huge speed values. Releasing input should stop the player, and speed should be expressed in units per second.

In Movetest.Update, moveDirection is a field. It is only assigned inside the input branches, so on a frame where no branch sets it, the previous value is transformed and passed to SimpleMove again. The existing comment even notes this. I can fix it by zeroing moveDirection at the start of Update. Then an idle frame transforms a zero vector, and SimpleMove gets only gravity. The other problem is that SimpleMove expects a speed and applies time scaling itself, so multiplying by deltaTime shrinks movement twice. That is why the speed fields were set in the hundreds. I'll pass moveDirection directly.

The same deltaTime fix is happening in DeplacementCharacter. The setup in Program must drop speed and speedRun from 250/500 to 5/10 for both controllers. rotate stays at 90. Its per-frame rotation uses deltaTime once, which is correct. A test should pin down that a player with no input doesn't move. It should also check that walking covers the same distance per second at different frame times, e.g. forward for a fixed duration moves by speed times time.